The updater project folder no longer carries the "006_" prefix; it is now just BriroNia. The updater tests still look for the built FProUpdate.exe under the old folder name, so they cannot find it. They should point at the renamed folder.

UpdaterTests builds the path to the updater's build output from StubServer.RepoRoot plus "006_BriroNia", then "bin", "Debug" and "net48". The tests copy that folder to a temp location and run FProUpdate.exe from the copy under Mono. Since the project folder has been renamed to BriroNia, that path points at a folder that no longer exists, and every test that copies the build would fail before the updater even starts. I am fixing the path constant in UpdaterBuild and the class doc comment, which still names the old folder.

I am keeping the path as a literal segment, as it is today, and not trying to discover the folder, because the tests should fail loudly if the layout changes again. The rest of the rename probably touches the solution file, project references and any build scripts, and each of those still needs a look. The test run itself is the check: the temp copy should find FProUpdate.exe in the BriroNia build output.